The button accessor in PageTransitionState looks up its return value with its own offset arithmetic, a hard-coded "+ 9", instead of the index it just used to create the button. The two can drift apart. The lookup should return exactly the slot it ensured exists. A stray double semicolon should also go.

When the button is missing, the accessor calls AddNewButton(iOffsetButtonIndex), but then it returns m_rgButtons[iButtonIndexOneBased + 9]. The offset is written out twice: once wherever iOffsetButtonIndex is computed, and again as the literal 9 in the return. I still need to check how iOffsetButtonIndex is derived. If it already equals iButtonIndexOneBased + 9, reusing it changes nothing at runtime. If it ever differs, the current code hands back a different slot than the one just added, or indexes past the inflated list. Indexing by the same variable that drove creation makes the two agree by construction, and it is better than keeping the duplicated arithmetic in sync by hand.

In InflateButtonList the name assignment ends with a doubled semicolon. Removing it is harmless tidying that fits the renames going on elsewhere. A test should request a button that forces creation and assert that the returned control's Name is "m_btn" plus the offset index and its TabIndex matches. A second request for the same button should return the same instance.